The spell behaviour names are being unified across the game, and the hero selection screen still refers to the old names when deciding which spells show their duration. It needs to follow the new vocabulary so the screen builds and still lists "pendant …" for the right spells.

The spell detail text on the hero select screen adds "pendant " plus Sec(DurationTicks) only when DurationTicks is positive and the behaviour is Buff or Drone. Elsewhere the SpellBehavior members are being renamed and merged: RaidAudio moves to Dash, Strike, Shout, Nova and Heal, and HudView to Dash, Whirl, Strike and Heal. The old Buff and Drone references here probably no longer exist, so this condition has to move to the new members too. Shout and Summon are probably their counterparts, but I still need to confirm that in the enum and the content definitions. Only the behaviour names change. The DurationTicks > 0 guard stays as it is.

The comment above the condition still names Buff and Drone, so it needs a look as well. A test should pin three things. A Shout or Summon spell with positive DurationTicks lists its duration. Those behaviours with zero ticks list no duration. Another behaviour with a duration shows no "pendant" line, while the cooldown still appears.